The OKVED validation in the edit control's `Validate` method collects four kinds of error text in locals named `str`, `str1`, `str2` and `str3`. The names don't say which one holds which error. Anyone reading or changing the message assembly has to trace each back to its condition, and it is easy to mix up the "added" and "excluded" or the "too short" and "not in the dictionary" cases. Please give these, and similar throwaway names in the neighbouring user controls, names that say what they hold. The validation result and message text must not change at all.

Today `Validate` declares four empty strings, calls `SaveList`, and then walks the OKVED entries. An entry whose `IdStatus` equals `intAddOkved` and whose `OKVED2` value is shorter than 5 characters goes into `str`, under the header "Добавляемый код имеет недостаточное количество знаков: ". An excluded entry (`intIsklOkved`) shorter than 2 characters goes into `str1`. An added code with no match in `CSRDict.SpOKVED2` whose `DtEnd` is at or after `DtVx` goes into `str2`. An excluded code with no match in the dictionary at all, with no date filter, goes into `str3`. Each also sets `HasErrors`. Later the four are joined with single spaces after the "При работе с кодами ОКВЭД выявлены следующие ошибки: " header, either as the whole of `mes` or appended after a newline.

The only problem is readability. The numbered names carry no meaning, and the four conditions differ in subtle ways: different length limits, and a date check on one lookup but not the other. So a reader needs the name to say which pair of status and failure it is. I'll use `shortAdded`, `shortExcluded`, `unknownAdded` and `unknownExcluded`, which pair the failure kind with the status.

The structure itself invites a bigger rewrite. The same "set header if empty, then append the quoted code" pattern appears four times, and the joining could go through a list so that empty parts drop out. I'm not doing that here. The comment at the join notes that empty parts still leave their separating spaces in the text. Changing how the parts are joined would change the exact `mes` string, and that belongs in its own change, where it can be judged on its own merits. This change should be a pure rename, with every literal, comparison and concatenation order left exactly as it is.

The risks of a rename are a missed occurrence and a name clash. I still need to check the parts of `Validate` between the declarations and the loop, and between the loop and the message assembly, for any other use of `str`…`str3`. I also need to make sure none of the new names already exists as a local or field in scope. The lambdas passed to `Where` capture `okved`, not these strings, so they are unaffected.

The same cleanup applies in the neighbouring user control in VxEditFormsUL16. The history menu loops call the added `ToolStripItem` `obj1`, and `bPonIL_Click` calls it `obj`; both become `item`. The `str` that holds the non-clickable fallback text there becomes `placeholder`. The tags, click handlers, the "Не найдено ни одного лица" and "Не введены данные для поиска (ИНН/Паспорт)" texts, and the null-or-empty check stay as they are.

Since behaviour must not move, a test should pin the exact output. Build a record with one entry in each failure category, plus a case with only some categories present. Then assert that `HasErrors` is set and that `mes` matches the current text character for character, including the order of the four segments and the spaces left by empty segments. Check both branches as well: `mes` empty beforehand, and `mes` already holding text, where the block is appended after a newline.